The JSON converters for SavableValue carry throwaway temporaries and casts that add nothing, which makes the serialization path harder to read. Tidy them so the write path reads directly, with the JSON output left exactly as it is today.

In the Newtonsoft converter's WriteJson, the value arrives as object, and after the `is SavableValue` check the code stores it in a separate local, value2, only to call Serialize() on it once. In the System.Text.Json converter's Write, the parameter is already typed SavableValue, yet it is cast to SavableValue again into value2 before Serialize(). Neither temporary is used anywhere else, so both are noise. I'll inline the cast in WriteJson, because the object parameter still needs it there. In Write I'll call Serialize() on the parameter directly.

The behaviour stays the same. The null handling and the branch that accepts already-serialized child entries are untouched, and the Write overload still forwards to the serialized-form writer. The same kind of cleanup is going into neighbouring files: redundant casts on FirstOrDefault results and on ISavable children, and a renamed interfaces local. A quick round-trip test on a SavableValue with children, through both serializers, should pin the output as unchanged.